The helper thread in com.renvonix.utils has no body yet. Nothing creates the host's root object on that thread, tells the waiting caller that setup has finished, or serves window messages. It also never releases the object when terminate asks the thread to quit. The host needs a working dedicated thread.

The inner class stores its `host` but defines no `run()`, so starting it does nothing useful. The host must have its root object created, and later torn down, on a thread that runs a message loop. A caller is blocked on `host.notifier` until setup finishes. So `run()` records the thread id first, which lets terminate post WM_QUIT to it. It then calls `initializeRootObject`, sets `isInitializationComplete`, and signals the notifier. Then it loops on `User32.GetMessage` until WM_QUIT arrives, and finally calls `terminateRootObject`.

Setup can fail, and the caller still has to wake up. I catch `RuntimeException` and `Error` separately into `runtimeException` and `error` so the waiting side can probably rethrow them. When either is set I skip the loop and the teardown. A `finally` resets `host.threadId` to 0 so a later terminate does not post to a thread that is gone. A test should check three things. A thrown initializer still signals and skips the loop. A normal start blocks until WM_QUIT and then calls teardown once. The thread id is 0 afterward.